Online games break when players' phones use different regional settings. A device that writes decimals with a comma, such as a German one, sends wheel rotations that the other players cannot read, so the drum spin is lost or wrong. Sign-in with email and password can also hang: if the Firebase step is cancelled or fails for any reason other than a missing user, the caller never hears back. Cloud load and save report success even when opening the save failed. All of these paths must finish reliably and report the real outcome.

The rotate action builds its message with String.Format("{0}@{1}", currentRotation, newRotation), and the receiver splits on '@' and calls float.Parse on each half. Both calls use the current culture. On a device set to a comma-decimal locale, the sender writes "12,5@200,25" and another device parses it under its own rules. The numbers then come out wrong or throw, and the drum spin never arrives. The protocol has to be culture-neutral, so I format with CultureInfo.InvariantCulture and parse with it too. Changing only one side would still break a mixed room. The '@' separator is fine once the decimal mark is always a dot. Any other float that goes over the wire the same way probably needs the same fix and is worth a search, but this is the one I know about.

In the email sign-in, the ContinueWith lambda returns early on IsCanceled, and on IsFaulted when the failure is not a missing user, without calling onSignInActionSuccess. The Google Play sign-in itself already succeeded by then. Earlier in the method the no-network path treats the database as optional and still reports success. So I report true in these two cases as well, and I'll add a short comment saying the service sign-in stands without the database. The no-user case keeps going into CreateFirebaseUser as before.

ContinueWith runs its continuation on a thread-pool thread. These lambdas call back into game code and probably touch Unity objects, which must only be touched from the main thread. Firebase.Extensions provides ContinueWithOnMainThread, so I switch the sign-in, user creation, settings read and player read continuations to it. I could instead queue work onto a main-thread dispatcher by hand, but the extension already does that and reads the same at each call site.

For Play Games saved games, the load completion always passes true to onCloudActionSuccess, even when the status shows a failure. Callers then think the cloud data was applied. I pass status == SavedGameRequestStatus.Success instead. On save, the open callback goes on to build metadata and write even when opening failed. I return early unless the status is Success. That save path does not invoke a success callback itself, so I need to check whether anything waits on it. Both load and save also reset conflictTryResolveCount to zero at the start. I expect this counter limits retries in OnConflictCallback, and without a reset a count left over from an earlier operation could cut the next one short. I still need to confirm how OnConflictCallback uses it.

Edge cases: invariant parsing misreads a comma-decimal string, so during a rollout a newer device in a room with an older one could misread its rotations. That is acceptable because the old behaviour was already broken across locales. A cancelled Firebase task now counts as a successful sign-in, which matches the no-network branch. The noUser branch must not report success twice, since CreateFirebaseUser handles its own outcome.

The realtime test starts three players in one network and checks that they share a room and carry on after one leaves. I'll give the second player a "de_DE.UTF-8" culture so one device writes decimals with a comma. The test should show that rotations sent from and to that device still arrive with the right values and the game goes on. It should fail under the old culture-dependent parsing.